Renaming a furnace bank or editing only its description in the config editor is not treated as a real change. Unless something else is also changed, such as deleting a furnace, these edits are probably lost when the window closes. Name and description edits on their own should be saved.

The name and description handlers copy tbFurnaceBlockName.Text and tbFBDescription.Text into CurrentFurnaceBank, but they never set _significantChange. The editor probably uses that flag to decide whether to save on close, so an edit that touches only these fields goes unrecorded. The existing test hides this. After renaming and editing the description, it moves bsFurnaces to position 0 and calls bDeleteFurnace_Click. That deletion probably raises the flag by itself.

I'll compare the current value against the textbox before assigning and OR the result into _significantChange with |=. That way a flag already set is never cleared. It also means a handler firing again with unchanged text, for instance when the binding position moves, does not mark the bank dirty. The name handler keeps its ReadOnly guard, so read-only modes still cannot rename. In the test I'll remove the furnace deletion and the F-102 assertion. It should then show that a rename plus a description edit alone is persisted: the old name is gone, the renamed bank stores "edited", and its XML matches.